When the WiFi bootloader's firmware send fails partway, for example because the device sends back a malformed Kermit reply, an error dialog appears but the firmware file in the WiFi firmware folder stays locked. Until the application exits, the user cannot retry cleanly, replace or delete that file. A failed send should show its error and then release the file, just as the early-return paths already do.

In WiFiBootloader's sendFile, the FileStream for the firmware file is declared and opened inside the try block, and a BinaryReader wraps it. The comment there says it outright: the stream is closed on every early return, but not when an exception is thrown. Exceptions can come from the packet loop, for instance when parsing a reply that has nothing between its start and end marks. The catch only shows a MessageBox and returns false. The stream is never closed, so the handle stays open until finalisation. My fix is to declare the stream before the try, initialised to null, and close it in the catch before showing the dialog. The null check covers the case where the FileStream constructor itself throws. The code also suggests a using block or a finally. I avoid both because the existing early returns already close the stream themselves, and I want to keep that flow intact and make the smallest change that fixes the failure path. I also update the comment so it describes the new behaviour.

For the test, I set up a loopback UdpClient that answers the first packet it receives with a Kermit reply whose body is empty. I point the port at it, write a small "taim1" file into a temp firmware folder, and call sendFile on the UI thread. The test dismisses the error dialog, asserts the result is false, and then opens the file with FileShare.None to prove nothing still holds it.